When a lantern's light is switched on, it should pulse gently between its own colour and a faint version of that colour until it is switched off. Toggling the light repeatedly should not leave old pulses running or stacking on each other. Right now the lantern light is meant to show a living glow, and that behaviour is missing.

The lantern needs a single place that shows or hides its light and manages the pulse. When the light is shown, I set its colour to lightColor_ and run a DOTween sequence. The sequence tweens the colour toward the same RGB at an alpha of 0.3 over 0.5 seconds, looping forever with Yoyo so it swings back. Keeping the sequence in lightTweener_ lets me kill it whenever the state changes. Killing first, before anything else, handles the edge cases. Calling show twice restarts the pulse cleanly instead of stacking two tweens. Hiding stops the tween, so nothing keeps writing to a disabled light. Resetting the colour to lightColor_ on show means a pulse killed halfway does not leave the light dim.

The other classes use the same pattern: a DOTween sequence built with DOTween.To on a colour. I follow it here to stay consistent. lightTweener_ and lightColor_ have to exist as fields, and the callers that toggle the light should go through this method; that still needs a look. A test should check two things. Repeated toggling leaves at most one live tween. After hiding, the light is inactive and its colour no longer changes.